The program configuration settings tab has no field for the automatic update check. Its field list never picks up the stored AutoUpdateCheck value, so the setting can't be shown or toggled alongside the other options. Add it, initialised from the saved configuration.

Right now the constructor builds a Config from the database and throws the instance away. Apparently it is created only for a side effect, probably loading or initialising settings. The date formats go into _DateFormat, and the FieldList is then filled with the radio fields, but AutoUpdateCheck is never read. So the view model has no "AutoUpdate" field for the UI to bind to. The fix is to keep the Config in a local and seed an "AutoUpdate" field from config.AutoUpdateCheck. I store it as the string "True" or "False" because AddField appears to take string values like the other entries.

I add the field before Fields_PropertyChanged is attached. That way the seeding doesn't trigger the change handler and write the value straight back. The radio fields stay after the subscription, as the existing comment requires. The handler and the save path still need a look to make sure they handle "AutoUpdate" and persist it to Config. A test should check that the field reflects the stored value for both true and false.